The progress display reports wrong remaining-time estimates. On long runs the estimate turns negative or nonsensical once enough time has passed. Separately, values read from the progress file show current and total progress swapped, so the displayed percentage is inverted. Remaining time should stay correct however long a job runs, and progress read from the file should reflect the file's actual field order.

In two places the remaining time is computed as ((100 - percentage) * timeelapsed) / percentage, with the result stored in an int. Because the multiplication happens in int arithmetic, it wraps once the product passes int.MaxValue. With percentage near zero and timeelapsed in milliseconds, that is reached fairly quickly on long jobs. The resulting garbage then goes into TimeSpan.FromMilliseconds. Widening only the result variable would not help, because the overflow happens before the assignment. I will make the literal 100L so the whole expression is evaluated in long, and store the result in a long. That avoids adding casts around timeelapsed. FromMilliseconds accepts the value, and the percentage != 0 guard still protects the division. The stale comment about wrapping needs updating too. A test should use a small percentage with a large elapsed time, such as values whose product exceeds int.MaxValue, and check that the remaining time is positive and correct. It should also check the 25 percent / 60000 ms example, which gives 180000 ms.

In the progress-file reader, the text before the comma (szProgress) is parsed into TotalProgress and the text after it into Progress, which is backwards. I will swap the targets so the first field becomes Progress and the second TotalProgress, and fix the comment. A test should read a line such as "30,100" and assert Progress is 30 and TotalProgress is 100. Unparsable text should still leave zero.